Restarting the game inside one test process does not give a clean slate. Any type in the game assembly that declares even one readonly static field keeps every one of its mutable statics from the previous run, so caches, dictionaries and login state carry over between scenes. Reloading also re-runs static constructors by hand, and their side effects happen again. Every start should leave the game's statics as a new process would: each field back to its first-load value, with fresh objects in place of shared ones. Tests that start the game several times in a row depend on this.

Today ReloadGame walks every type in the GameRoot assembly. It skips open generic types, and it skips any type that has a single readonly static. For the other types it sets every non-literal static field to null, invokes the TypeInitializer through reflection, and clears the matching Single<T>.instance. Skipping the whole type is the weak point. A class that holds one readonly table next to a mutable dictionary or a last-login record never has that dictionary or record cleared. Invoking the type initializer again is also not what a domain reload does. It repeats whatever the static constructor does beyond assigning its own fields.

Instead I want to record the starting state once and restore it from then on. On the first reload I force each non-generic type's class constructor with RuntimeHelpers.RunClassConstructor, which runs it only if it has not run yet. Then I store the value of every static field that is neither literal nor readonly. The readonly-skipping moves down to the field itself, so a type's mutable statics are reset even when it also has a readonly one. The readonly fields stay untouched, because the runtime may have compiled their values in. I also record a null for Single<T>.instance for each concrete class that has a public parameterless constructor, as the old code did. On every reload I write the stored values back.

A stored reference would put back the same object the last run filled up. So when the stored value is an instance of a class with a parameterless constructor (public or not), I create a new one with Activator.CreateInstance. Strings, arrays and delegates are excluded and go back as stored. The edges are worth noting. A new instance from the default constructor drops whatever contents the static initializer put into it, such as a pre-filled list. An array that was changed in place keeps its changes. And if game code touches a type before the first reload, the snapshot holds that touched state. I still need to check where Scene first calls ReloadGame to be sure this happens before any game code runs.

Tests such as the DranoNex ones call Game.Start several times in one method and expect OrderManager.dic to start out empty and SDKManager's cached login to be gone. A test should start the game, put state into a static held by a type that also has a readonly field, start again, and check that the static is back to its initial value in a new object. It should also check that Single instances are rebuilt.